Local file output, such as the classification text dumps under DiscoLocal\infofutbol\clf, logs and other written or read files, uses raw hard-coded paths like c:\drasara. On machines where those paths are not valid, writes fail. All local file access should resolve paths consistently.

In Mdl_Dataset the export builds strNbFichero as DiscoLocal & "\infofutbol\clf\" & szTable & "_" & nbFuncion & ".txt". If DirectoryExists reports the folder missing, it creates it with MkDir and then opens file number 10 in Output mode. Every one of those calls takes the literal string, so the code only works where that absolute path is valid. The same pattern runs through the log writers, the directory-creation loops and the cleanup routine in the other modules. Adding a separate mapping step to each routine would scatter the logic, so I am routing every filesystem call through one helper, RutaLocal.

I keep strNbFichero and the other composed names unchanged. I wrap the path only where it reaches FileExists, DirectoryExists, MkDir, CreateDirectory, FileOpen, StreamReader/StreamWriter, GetDirectories, GetFiles, GetFileInfo and DeleteFile. Any string that is only built or logged keeps its original form. The existence check and the creation call must both be wrapped, or the check tests one location and the code creates another. RutaLocal still needs a look to make sure it leaves a path as it is when no mapping applies, so current installs behave the same. A test should run the export and confirm that the directory check, the creation and the file all land on the mapped path.